The player count (two) and the high-score list length (eight) are written as bare numbers throughout the menu, HUD, game logic and game-over code. In the main menu they appear in the control-button arrays, the setup loops, the high-score display and the joystick count. Changing either number means hunting down every copy, and missing one leads to out-of-range errors or players being silently skipped. Each value should be defined once and used everywhere, with gameplay staying exactly the same for two players and eight high-score entries.

In the main menu, the four arrays btnGamepad, btnKeyboard, imgGamepad and imgKeyboard are each sized 2. The loop that looks them up with GameObject.Find runs to 2, and so does the loop that disables the gamepad buttons when no joystick is found. The high-score text builder reads entries 0 to 7 from StaticData.highScores.entries. GetNumberOfJoysticks loops with the odd bound "0 + 2". The same 2 and 8 appear in GameOverLogic, GameLogic, HUD and the HighScores entries array, so all of these copies have to stay in sync by hand.

I will use StaticData.numOfPlayers and StaticData.numOfHighScoreEntries for every size and loop bound, in this file and the others. That includes the shift loop in GameOverLogic, which should start at numOfHighScoreEntries - 1 rather than a literal 7, and the HighScores array itself. I prefer shared constants over switching loops to .Length. The arrays are field initializers and need a size when they are created anyway, and the joystick loop has no player array to take a length from. I am leaving the colors array at two entries. It is a fixed palette rather than one value per player, but it will need a look if the player count ever grows.

Some edge cases need a check. GameObject.Find relies on scene objects named with suffixes 0 up to numOfPlayers - 1, so raising the constant without adding those objects would give null references. Saved high-score data created before a change to the entry count might have a different length, so the loading code needs a look. The joystick comment still says the result is at most two, which is only true while numOfPlayers is 2. A test should confirm that behaviour is unchanged with the current values. The menu should list exactly eight high scores, and the joystick count should never exceed the number of players even when more names are reported.